When an entity is refreshed against a newer stored version, MergeVersions copies every field from that version onto the in-memory object. Edits the user has made but not yet saved are silently overwritten, and the stale-version conflict ends up discarding local work. Merging should keep the fields the user changed locally and take everything else, plus the new version number, from the newer version.

Right now ReplyEnvelopeItem.MergeVersions casts the incoming entity and unconditionally assigns AdHocDocumentsItem, AllSelected, DisplayQuestionnaireAlertInfo, HideOnPrepareToSubmit, IsQuestionnaireItem, Label, TranslatedLabel and Type from it, then VersionNumber. So any pending local modification to those properties is replaced by the stored value. The entity already carries a DirtyProperties collection recording which property names were modified, so the fix is to skip each assignment whose name is in that set. VersionNumber stays unconditional, because adopting the newer version number is the whole point of the merge. A save after the merge then probably carries the local edits on top of the current version rather than being rejected again.

I'm keeping the explicit per-property guard rather than a reflection-based loop. It matches the existing style, stays fast, and the same one-line pattern goes into the other entities' MergeVersions (ContractEnvelopeItem, ContractNoticeDate, News, IDCard and others) so they all behave the same. The property names are string literals, so a typo would silently stop protecting a field. I have to match each name exactly, and I should probably check how DirtyProperties gets populated by the setters. A test should mark one property dirty, merge a version with different values, and assert that the dirty one is kept, the clean ones are overwritten, and VersionNumber is updated.